The member test suite has no check on how points are earned for a single purchase line. When a member type defines a per-item rule, a new-product rule and a general rule together, it is unclear which one applies. I want a test that pins the order (item rule first, then new product, then general), so a future change cannot quietly alter members' points.

The member tests run in numbered order, and J076 is missing between the earlier tests and J077. That is where a points test belongs. IMemberIntegral.CalculatePerDetailIntegral takes a MemberTypeDTO, an InventoryDTO and a line amount. I will not change it. I only want to fix its current precedence in a test. I will build one member type that carries all three rules. The general rule is 1 point per 10 (the property is spelled GeneraIIntegral, which is unclear but is the real name). The new-product rule is 2 points per 5, and one IntegralDTO for inventory 9 gives 1 point per 2. IntegralType is set to the enum item "1607", which is probably the by-amount mode. I still need to check that against the enum.

Then I call the method three times on 100. Inventory 9, even when marked IsNew, must give 50, which proves the item rule wins over the new-product rule. Inventory 8 with IsNew has no item rule, so it must fall to the new-product rule and give 40. A plain inventory 8 must give the general 10. I choose amounts that divide evenly so rounding does not blur the precedence check.